With the game's auto battle switched on, play does not carry on by itself: the auto battle only moves when the game is in the Connecting state, while the board actually sits in Input waiting for the player. So our automated player has to hand the board on every turn. The auto battle should instead make a move each time the board waits for one, so that after the AUTO button is tapped once the battle plays through on its own. The driver's notes should describe that behaviour accurately.

Auto() currently taps the AUTO button only when a Manager and GamingUI exist, the board is in Manager.State.Input and BanAutoBattleManager is not yet in use. Its doc comment says the auto battle moves in Connecting, so the board has to be handed on at each turn. That comment is also misplaced: it sits on the noAuto field rather than on Auto(). Alongside it is Decided(), which reads TechBattle's private _battlephase by reflection to tell whether the battle is won or lost, and falls back to b_HasWin when there is no TechBattle.

The underlying need is in the auto battle itself. It is being made to act whenever the board waits for a move (Input), and its class summary is updated to match. On this side I give noAuto its own one-line comment ("the game offers no auto battle") and move the auto-button description onto Auto(), restated for a move on every wait. I fold the two early returns into a single guard, which keeps the behaviour the same. I delete Decided(). Its callers are probably the per-turn handing-on code that is going away, but I still need to confirm nothing else uses it. It would also become misleading, because TechBattle.onRevive no longer resets _battlephase to ONGOING. After a revive the phase could still read as lost while the match goes on.

A test should check three things. Tapping AUTO once in Input with auto battle enabled leads to a move on each later Input turn without further nudging. Auto() does nothing when the manager is missing, the state is not Input, or the auto battle is already in use. The "no auto battle" case is reported only once.